Mails that have no Message-ID are not told apart. After a check, any new mail without a Message-ID is treated as the same mail as an earlier one that also lacks one. It is wrongly marked as already notified, or it is deleted as if it had been reserved for deletion. Such mails should be recognised individually, so that only the mail the user actually marked or already saw is affected.

Separately, clearing the mail list resets the sort tracking but not the list's comparer. The next sort then disagrees with what the list believes it is sorted by.

Today the delete-reserved and notified lists are matched against freshly fetched mails by MessageID alone. When the header has no Message-ID, MessageID stays null, so two such mails compare equal. The matching code is changing to fall back to comparing the whole Header when MessageID is null. That only works if the stored MailInfo objects still carry their Header. GetDeleteingMailInfos and GetNofityMailInfos null both Header and Content on the live list objects before handing them over. I keep the Header only when the parsed MailInfoHash has no "MESSAGE-ID" entry, and still drop Content. Keeping Header for every mail would also work, but it holds on to text that is never needed when a Message-ID exists. Synthesising some key instead would mean changing the matching code in a second way.

A side effect is that a mail without a Message-ID, once collected into these lists, still shows its header when its details are opened afterwards, while mails with a Message-ID lose theirs. I update the summaries of both methods to say so.

In DoClear, sortedColumIndex and columAscending go back to 0 and ascending, but listViewColumComparer keeps its old ColumIndex and IsAscending. The next items added would be sorted by a stale column. I set the comparer to column 0 ascending as well, so the tracking and the comparer agree. A later click on column 0 still toggles to descending, as the summary promises.

A test should deliver several mails where only one has a Message-ID, mark one of the others for deletion, then deliver a new mail without a Message-ID and check again. The marked mail should be deleted and logged, and the earlier ones should show as already notified (既通知). The new mail should count as a fresh notification, and the server should keep the expected number of mails.